The database connection code cannot run or be tested where the WPF assemblies are missing, such as on Linux. EstablishConnection refers to the login window type directly, so merely calling it there fails. It should be callable in such tests, and still show the login window on Windows.

Right now EstablishConnection declares `Dim DbLogin As New Acc_Lvl` inside its retry loop. That puts a window type in the method body, so the JIT probably has to resolve the WPF assemblies as soon as the method is compiled. On a machine without them, the method would then fail even when no login is ever needed. The fix is to move the construction into a small private shared function, NewLoginForm, that returns Object. EstablishConnection then names no window type, and the assembly is only loaded if that function actually runs. Typing DbLogin as Object means any later member calls on it become late-bound, so Option Strict must allow that in this file. That still needs a check.

This matches the other files. Error_Handler now checks by reflection for a running WPF Application before it shows a window. GenDB switches to ShowMsg and Environment.MachineName. A test should call EstablishConnection on a path that never reaches the login failure and confirm it completes without WPF.